The EVGuiMsg message classes each pull in a long list of namespace imports, including libMsgConvBase and about twenty XmlMsg* message namespaces, that they probably no longer use. The files should import only what they actually need, so dependencies stay honest and the message classes are easier to maintain.

Every EVGuiMsg message file starts with the same using block. It has the System.Xml namespaces, libMsgConvBase and XmlManagedMsg, and then a long run of per-message namespaces such as XmlMsgEntityLinks, XmlMsgMetrics, XmlMsgGetVms, the alert-rule create/update/delete namespaces and XmlMsgGetStoragePools. The block looks copied into each file whether or not that file refers to any of those types. My plan is to keep XmlManagedMsg and the System imports and drop the rest, in this file and in each sibling that carries the same block.

I am trimming the imports instead of folding the namespaces into one shared place, because each file should state its own real dependencies. I still need to confirm that no file uses an unqualified type from libMsgConvBase or from one of the dropped XmlMsg* namespaces. If one does, it needs that single import kept, not the whole list. The build is the real test: every EVGuiMsg file has to compile with the shorter list, and serialization behaviour must not change.